When a calendar file download finishes, the spinner cleanup is split between the tapped row's stored spinner and a pass over every row. The comment describing who hides the spinner is misleading. I want one clear place that hides all row spinners after a download, with an accurate comment.

Tapping a file row stores that row's `load` RelativeLayout in `layoutLoad` and starts the loader web view. In `downloadComplete`'s else branch, the code first hides `layoutLoad`. It then loops over every child of `calendar_prirorioFile_list`, which I take to hide each row's spinner as well. That makes the separate `layoutLoad` hide a duplicate. It also makes the field look like the thing that ends the spinner, which is what the comment at the tap handler claims. I want to drop the extra hide so the row loop is the only cleanup path. The field stays, because `downloadAndDisplay` still uses it to show the tapped row's spinner. I also want to reword the comment to say exactly that.

One edge case: if `rowList` is null, the loop does not run, and the tapped spinner is no longer hidden by the field. I need to confirm that the list is always present when this branch runs.

A test should tap a row, let the download complete, and check that no row in the list still shows its loader, including the tapped one.